In the Mau Binh card code, the method that works out a card's suit name and its sprite name from `_cardNumber` keeps the card's colour ("do" or "den") in a local variable whose name does not say what it holds. The same method also wraps the card-value arithmetic in a redundant double cast. Both make the method harder to read and maintain. This should be tidied up so the code states its intent clearly. The card names it produces must not change.

Right now the method takes `_cardNumber % 4` to pick the suit. It sets `sChat` to "co", "bich", "tep" or "ro", and it sets a local called `shuongX` to "do" or "den". That second string is the card's colour, red or black. The second switch then appends it to the rank prefix ("at", the number, "j", "q", "k") to build `sSo`. The name `shuongX` says nothing about that, so I am renaming it `sColor` everywhere in the method: the declaration, the four suit cases and the five rank cases.

The rank comes from `(int)System.Math.Ceiling((double)(_cardNumber / 4f))`. Dividing by `4f` already gives a float, and that float converts to double implicitly when passed to `Math.Ceiling`, so the explicit `(double)` adds only noise. I am dropping it. The call resolves to the same double overload and gives the same value, so the later `val > 13` adjustment behaves as before.

This is a pure rename plus cast cleanup. The local is private to the method, so nothing outside it needs to change. A test should pin down that, for each `_cardNumber`, `sChat` and `sSo` come out as they do today, for example "atdo" for an ace with id 0 and "kden" for a king with id 1. It should also cover values where `val` exceeds 13 and wraps.